In TabloStringKolonGuncelle, the local flag that records whether the column already exists has the opaque name xvarmi, so a reader cannot tell what it tracks. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

TabloStringKolonGuncelle starts by setting a boolean to false. It looks up the table's id in SYSOBJECTS through DM1.IMQuery, then runs a second query. If that query returns records, it sets the flag to true. The flag then gates the later branch, including the KonstSil handling. The flag tells whether the existing column was found, but its name, xvarmi, says nothing about that; the "x" part is unclear. I am renaming it to EskiKolonVarmi ("does the old column exist"). That fits the EskiUzunluk parameter and the Turkish naming used in the rest of the method.

The variable is local, so only its declaration, its initialisation, its assignment after RecordCount > 0, and the if condition need updating. No other file or caller is affected. The queries, the id variable and the branch logic stay exactly as they are. I am not changing any control flow, so there is no new edge case. A test would only need to confirm that the method still alters or skips the column under the same conditions as before.